In the main plugin view, the common settings button does nothing useful when it is left-clicked. Its menu should open directly under the button and be bound to the main view model. The view model also needs the host application's main window as its owner, so that dialogs it opens sit over the host. All of this should go in while the code moves from the old BELTEZO.Plugins2017.BL.GarlaNia namespaces to plain GarlaNia namespaces.

Today `MainPluginView` only handles `DataContextChanged`. When the context is a `MainPluginViewModel`, it assigns `View = this` and does nothing more. The view model has no owner handle for the dialogs it shows. A `ContextMenu` on a button opens only on right-click by default. It also does not reliably inherit the button's DataContext, because the menu lives in its own popup tree. I will add a Click handler for `CommonSettingsButton`. It returns early if there is no menu. Otherwise it sets Placement to Bottom, sets PlacementTarget to the sender button, copies the view's DataContext onto the menu, and sets IsOpen. The XAML has to wire the handler, and I still need to check that.

In the data-context handler I will switch to an early return. I will set `viewModel.ParentWindow` from `Process.GetCurrentProcess().MainWindowHandle`, which assumes the view model exposes a handle-typed property. The handle can be zero if the host has no main window yet, so that case needs a look. The namespace moves to `GarlaNia.UI.Views`. The using and x:Class references in the XAML and in sibling views have to follow. A test should check that clicking the button opens the menu below it with the main view model as its DataContext.